The comments in the Sankey label options class say that keys added to the default Style Hashtable are never emitted, and that only assigning a new Hashtable counts. That is wrong. Users who rely on these comments may think they must replace Style instead of filling it. The comments should describe how Style and BoxesToAvoid are actually emitted.

The PlotOptionsSankeyLabel constructor says that lists and tables are compared by reference. It also says adding keys to the default Style table is not detected, "like BoxesToAvoid". The sibling label classes test Style with `this.Style != this.Style_DefaultValue || this.Style.Count > 0`. So a Style filled in place is emitted, and only BoxesToAvoid depends on reference alone. This class's ToHashtable probably uses the same test, but I still need to check it before I change the wording. The comments were probably written for the older reference-only rule and never updated.

The code is right, so I will only correct the comments. I will narrow the first comment to lists and describe Style as the exception: a filled default table is emitted, and so is a newly assigned one. The same outdated wording appears in the other label classes, and in the comments on Animation, NullFormat and Shadow about shared keys, which say only one of the pair may be changed from its default. Those sites assign with the indexer, so the Bool variant simply replaces the other value. All of them need the same correction. One edge case: if keys are added to the default Style and then removed, the table is the same instance with a count of 0, so "style" is not emitted. A test should check that "style" is emitted after adding a key to the default table and after assigning an empty Hashtable. It should also check that adding to the default BoxesToAvoid list emits nothing.